The recording toolbar view model still keys its state handlers on recording state names (Stopped-as-idle, Resumed, Finished) that no longer match the recording session states used elsewhere. Its map should follow the current states, so the REC, pause and stop buttons react correctly.

Right now the constructor builds `_recordingStateAction` with four keys. `Stopped` only sets `IsRecordingButtonEnabled`. `Resumed` runs `RecordingContinue`, `Paused` runs `RecordingPaused`, and `Finished` runs `RecordingStopped`. The other code that uses `RecordingSessionState` now refers to `Idle`, `Recording`, `Paused` and `Stopped`. The other recording view model keys on `Recording` and `Stopped`, and the activities query `Recording` and `Idle`. So this map probably names members that no longer exist, or that now mean something else. The clearest case is `Stopped`: it would still only re-enable REC instead of resetting the whole toolbar.

I'll remap by meaning, not by name. `Idle` only re-enables REC, `Recording` continues, `Paused` stays as it is, and `Stopped` does the full reset through `RecordingStopped`. I'll also update the comment above the map to match. A test should drive each of the four states and check the effect. `Idle` enables only the REC button. `Stopped` resets the toolbar, which is the case most likely to go wrong silently.